The TIME packet header length is hard-coded in the connection class as its own private constant, separate from the definition used when parsing response packets. Two copies of one protocol value can drift apart. Outgoing packets should take their header size from the single shared packet definition, so building and parsing always agree.

When TimeConnection builds an outgoing user transaction, it sizes the packet buffer as a private TIME_PACKET_HEADER_LENGTH of 27 plus the ASCII message bytes. It writes the reversed length bytes at offset 5 and USER_TRANSACTION_MSG at index 9, then copies the message to start at that header offset. The response side has its own notion of the header, and magic numbers like 92 appear in the parsing code, so the framing knowledge is split across files. I want the header length defined once, on TimeResponsePacket as PACKET_HEADER_LENGTH, and referenced from here. I also want the parser's 92 replaced by a sibling MESSAGE_HEADER_LENGTH. I choose the packet type over a shared static class because it already owns the wire layout.

The shared constant has to equal 27, or every outgoing packet shifts, and the length field and type byte no longer line up with the body. The offsets 5 and 9 stay literal for now. A test should build a known message and check the total length, the body starting at offset 27, the big-endian length at bytes 5–8, and 0x08 at byte 9.